The shared colour palette and several data classes carry many duplicate names for the same value. Half a dozen palette entries (bonus, up, mc, le, ARMY_VALUE_COLOR_WITH_DELTA, ARMY_LEVEL_COLOR_CAN_LVUP) all return greenL55. Guardian and troop data expose the same field under several spellings. Readers can't tell which name is meant, and call sites drift apart. I want one name per value, with every screen using it, including the troop detail view. The colours and numbers players see must not change.

The troop detail view colours its labels through palette aliases. In setParameter, a non-zero bonus turns the label Gui.Pallet.bonus, otherwise Gui.Pallet.normal. In equipmentSimulate, the "continue" and "change" colours are picked from Gui.Pallet.up and Gui.Pallet.down, and isPlusIsGood decides which is which. The palette definitions show that bonus and up both return greenL55, while down is Color.red. The attack label in all three places reads data.attack. Other code reads the same figure as Attack, so this view uses a spelling the rest of the codebase is moving away from.

I'm deleting the redundant aliases from the palette, and every caller has to switch. The other option the code offers is to keep the meaningful names like bonus and up as thin wrappers, or mark them obsolete. That is exactly the layer that got out of hand, with six names for one green. So I point callers straight at greenL55 and keep down, normal and the other names that don't return greenL55. Every alias I remove returned greenL55, so the on-screen result stays identical. A bonus is still green, a drop in a stat where higher is better is still red, and the isPlusIsGood reversal is untouched.

Next is data.attack becoming data.Attack. This only works if Attack on the troop data returns exactly what attack did. I still need to check that property's definition, because a mismatch would silently change the displayed attack. The same sweep reaches other screens. The TroopsStatus view drops ARMY_VALUE_COLOR_WITH_DELTA and ARMY_LEVEL_COLOR_CAN_LVUP. Another view drops mc and le. Guardian code moves from the Hp and Attack aliases to CurrentHp and CurrenAttack, and troop code moves from skill.No to skill.SkillNo. Any remaining reference to a removed name breaks the build, which is the check I want. Files I haven't opened yet probably still need the same treatment.

A test should confirm that a label with a non-zero bonus is greenL55 and reads like "30(+5)", and that a zero bonus shows the plain number in normal. It should check that equipmentSimulate uses greenL55 for a rise and red for a fall when isPlusIsGood is true, and the reverse when false. The attack label should show the same value as before.